When the MMI runs in TCP mode against a remote controller, the disk helpers still look only at the local filesystem. File and directory existence checks give the wrong answers, and files listed by the remote side cannot be shown in our usual file-info form. The SystemAgent restore path also needs things the helpers don't offer: a checksum check that reports the value it computed, a protected copy that can be called from outside, and a simpler way to launch a program with no arguments. Existing local behaviour must stay as it is.

Today `Disk.File.Exist` is a plain wrapper around `System.IO.File.Exists`, so it always checks the local filesystem. `Disk.Dir` has no existence check at all. Only its create-if-missing and remove helpers exist, and callers probably go straight to `System.IO.Directory.Exists`. When `OpenCNC.OcApiTCP.IsTCPMode()` is true, the files that matter are on the controller, and a local check answers about the wrong machine. I want both checks to ask `OcApiTCP` first: `TCPFileExists` for files and `TCPDirExists` for directories. In local mode they fall back to the existing calls. For directories, I wrap the local call so that an exception turns into false, because callers of an "exists" helper shouldn't have to guard it.

I am putting the branch inside the shared helpers, not at each call site. That way every existing caller of `Disk.File.Exist` picks up the TCP behaviour with no further change. The catch is that any caller that really needs a local answer while in TCP mode will now get the remote one. Those callers still need a look, and may need to switch to `System.IO` directly.

The restore flow being built for SystemAgent needs a few more pieces. It validates a package whose name carries its own checksum, and it has to report that checksum back. So I am adding a `CheckCRC` overload that fills `szCRC` from `GetCRC` and passes only when the upper-cased full path contains that text. If `GetCRC` fails, it returns false right away. The comparison is a plain substring search against the upper-cased path, so the match depends on `GetCRC` formatting its result in upper case. That is worth confirming. I am leaving the existing one-argument check, which `RestoreAction.PrepareInstallProcess` calls, untouched. `SafeCopy` becomes public so agent code can reuse its copy logic, and I am adding a `CheckAndExecute(string)` overload that passes an empty argument string. That avoids scattering `""` at call sites.

For listings that come back over TCP, I need to turn an `OpenCNC.TMyFileInfo` into the `ICallenoFileInfo` the file-browser controls already use. Name and comment map straight across. The size has to be built from `nFileSizeHigh` and `nFileSizeLow`, and the timestamp from a `FILETIME`. For the timestamp I am declaring `FileTimeToSystemTime` and `FileTimeToLocalFileTime` from Coredll, since this is a CE target, and filling a `SYSTEMTIME` from it. The high/low size combination and the `SYSTEMTIME`-to-`DateTime` step are where this conversion can easily go wrong. They deserve careful review before the browser relies on them.

Elsewhere, the install checker gains a combined `ReadAndCheckInfo` path and `RestoreAction` gains `DoRestoreFile(ref string)` and `SWPackageDuplicate`. These do not call the new helpers above. References to `Tools.Paths.Dir.UserTmp` are moving to `MMICommon.Paths.Dir.UserTmp`, so any caller still using the old path must be updated too.

Tests should cover several things. `File.Exist` and `Dir.Exist` should route to the TCP functions only when `IsTCPMode()` is true, and in local mode they should match `System.IO`. `Dir.Exist` should return false, not throw, for a malformed path. `CheckCRC` should return true when the CRC text appears in the name, false when it doesn't, and false when `GetCRC` fails, with `szCRC` populated whenever `GetCRC` succeeds. For `FileInfoTransfer`, known high/low sizes should combine to the exact byte count, and a fixed `FILETIME` should come out as the expected calendar date and time.